In RankManager, SaveScore and SaveDistance read the stored record into a local named x. A reader has to work out that this holds the value saved in PlayerPrefs and not the in-memory highestScore field. The local should have a name that says what it holds, so the comparison and the log line read clearly. Behaviour must not change.

Both methods read a key from PlayerPrefs ("highestScore" or "highestDistance"), defaulting to the encoded "0". They pass it through MD5Code.Decode and int.Parse, log it, and save only when the new value is strictly greater. The comment above SaveScore already warns that the comparison uses the stored value and not the highestScore field. A local called x hides that distinction, which is the confusing part. I'll rename it to savedScore in SaveScore and savedDistance in SaveDistance, so each name matches its key and its method.

This is a pure rename. The strict greater-than stays, so an equal score still returns false. The decode and parse calls, the default, and the log message text all stay the same, and so does the note that SaveDistance doesn't rewrite highestScoreDay. I'll keep the parameter names score and dis as they are, to keep the change small. A similar vague local, text, in the JSON builder for openOldRank elsewhere is getting a descriptive name too. Any existing test should still pin the behaviour: a greater value saves and returns true, and an equal or lower one returns false.